The test base class can only write a profile file by hand. Menu tests need to start from a player that an earlier run of the Menu created and saved, with some values then changed. They also need to close the game and start it again on the same profile, so that first-run and later-run behaviour can both be checked.

Today GameTest has Profile, which writes raw "key int 5" or "key float 1.5" lines to the prefs file, and Play, which loads a scene. That works when the test knows every key, but the Menu sets up many defaults on its first run: hero levels, powers, LVMoney and petChoice. Writing all of those by hand would copy the Menu's own logic into the tests. A better route is to let the Menu make the profile itself by loading it once, then apply the test's changes through PlayerPrefs.SetInt or SetFloat. I parse each change the same way Profile's format reads, with floats parsed in the invariant culture so that "1.5" works on any locale.

After the changes, the game has to end the way a player closing it would, with Engine.End followed by Engine.Reset, so the values persist. This also becomes its own Restart helper that tests can call directly. Then I clear Log so that messages from the setup run don't leak into assertions. A test should check that a first run yields defaults, that a restart keeps them, and that a saved profile's money and levels show on the Menu.